In the pinpad prompt-building code, the `key` string is declared empty and then immediately overwritten on the next statement, with stray blank lines in between. This is noise and makes the method harder to read. It should be tidied so `key` is built once where it is declared, with identical output.

Right now the method declares `string key = ""`, leaves blank lines, and then, below the layout comment, assigns `key` from "01", the two-digit `minSize` and `maxSize`, `message.PadRight(32)` and `confirmation.PadRight(16)`. The empty initial value is never read, so it is dead code. I will fold the declaration into that assignment and drop the blank lines. The comment stays directly above it because it still describes the layout exactly. This fits the general cleanup of redundant code across the codebase: needless temporaries, fully qualified names, and duplicate checks.

The concatenation and formatting stay the same, and so does the `maxSize > 11` check that follows, so behaviour should not change. The only thing to confirm is that nothing between the old declaration and the assignment used `key`; nothing did. A test worth having pins the produced string. For sizes 4 and 8 it should begin with "010408", followed by the message padded to 32 and the confirmation padded to 16.